The dropdowns for reproducibility type and method/lab bias type are filled from the wizard's lists through a redundant cast, even though those lists are probably already typed. Simplify the population code so it reads cleanly and shows exactly the same items in the same order.

Right now drpReprod and drpMethodAndLab are each cleared, then filled from Wizard.LstReprodTypes and Wizard.LstBiasTypes. Each sequence goes through Cast to ReproducibilityType or BiasType, then Select into a ListItem with a display string from ReproducibilityTypeToString or BiasTypeToString, then ToArray for AddRange. The casts only make sense if those lists are untyped collections. I need to confirm that both wizard lists are now strongly typed as sequences of those enum types, probably after a change elsewhere. If they are, the Cast calls do nothing and make the code look like it handles untyped data.

Dropping the Cast and calling Select directly keeps the order, the labels and the item values unchanged. If either list is still non-generic, this would fail to compile, so the build will catch that case. A check that both dropdowns list the same entries in the same order as before is enough to test this.